When a GroupWise filter is built from several pieces and a later piece has more than one condition, its opening parenthesis goes at the very start of the rule. That wraps the earlier pieces too and changes the meaning of the combined filter. Only that piece's own conditions should be grouped.

BuildRule appends each piece onto the shared StringBuilder sb, joining it to the earlier pieces with previousOperator. When count > 1, it calls sb.Insert(0, "(") and appends ")". The existing comment already admits that this wraps everything in sb. For the first piece that is fine, but for any later piece the parentheses take in earlier conditions and the joining operator. The result can reorder how AND and OR bind and may pair the brackets wrongly. The fix is to remember where this piece's text begins before anything is appended. That is sb.Length plus the length of " {previousOperator} " when an operator is present, since the operator is probably written with those surrounding spaces. Then insert "(" at that offset instead of 0.

This depends on the operator being emitted exactly as space, operator, space. I need to check that against the append further down. When previousOperator is null the offset is just sb.Length, so a first piece behaves as before. A test should build two pieces where the second has several conditions, and assert that the parentheses enclose only the second piece, after the operator.